The test helper that opens an equipped ability's page skips the player's route. It navigates straight to the item page, forces its stats tab and calls the setup method directly. Tests should instead reach the page the way a player does, so they exercise the real UI path and catch wiring regressions.

Today OpenAbility takes manager.UIManager.EquipedClothing, calls NavigateToPage("EQUIPEDCLOTHING"), calls SwitchTab(1), and then passes the indexed entry from UnitAbilityRuntime.Equipped into SetupEquipedAbility. That mirrors how the editor returns to the page internally, but it never touches the buttons and cells a player clicks. So a broken CLOTHES tab button or ability cell would go unnoticed. The sibling tests are moving the same way, using clicks on WEAPONS, MainSlot, STATS and PHOTO in place of direct method calls, and this helper should match them.

I will call BackToUnitPage on the item page and invoke the unit page's "CLOTHES" button through the existing Button helper. Then I run EngineLoop.Run(1) so the grid can populate, and click the indexed UnitEditorEquipedAbilityCell in EquipedAbilityGrid through OnPointerClick(null). I rely on the grid's child order matching the equipped order. That order, and whether a single frame is always enough, are what the rename test's ability case should pin down.